The `Finish<T>` helper in `RaceTests` builds its finish-line scene twice, once for the winning case and once for the losing case. The same setup code is written out by hand in both places, with small differences such as the racer tag used. This makes the test harder to read and easy to let drift. I want the setup written once and shared, so the win and loss checks read as the two assertions they really are. Test behaviour must not change: a win one second after arriving, a loss at once.

`Finish<T>(limit)` runs two scenarios. First it calls `Fresh()`, adds a `T` to a "Finish" object, and wires inactive "Win" and "Lose" objects into `uwin` and `ulose`. It touches the line with `limit - 1` racers (the loop runs from 1 to below `limit`), then with the player. It checks that `count` equals `limit`, that the win panel stays off for 3 frames and comes on at the 4th while lose stays off, and that `timeScale` is 0. Then it repeats the whole setup by hand with `limit` racers and expects lose to be active at once, `timeScale` 0, and win still off after 4 frames. The two copies also differ in racer tag, "beard" against "girl". Nothing in the assertions seems to depend on that, but it is the kind of drift duplication invites.

I plan to pull the setup into one helper that takes a number of racers, runs a zero-based loop over exactly that many, adds the player, and returns the line as `dynamic`. `Finish` then calls it with `limit - 1` and with `limit`. Passing the racer count, rather than a flag or the limit, keeps the loop bound obvious and avoids the off-by-one split between the two old loops. Because the line is returned, I no longer keep the local `win` and `lose` variables. I read the panels back through `line.uwin` and `line.ulose`, which hold the same objects. Everything stays `dynamic` because `T` is only constrained to `MonoBehaviour` and `new()`. I'll settle on a single racer tag ("beard") and should check the finish line component doesn't treat tags differently.

The assertions, frame counts and timing stay as they are. What the test pins down is unchanged: at `limit - 1` racers the win is delayed and not a loss, and at `limit` racers it is a loss at once.